The media processor's notification and client-log paths crash instead of degrading gracefully. COPY notifications can index beyond the list of users to notify. Facet-based notifications keep going when no facets exist. An unreachable client log aborts the whole job. Each case should be tolerated without failing processing.

Three separate faults turn edge cases into exceptions. In the COPY notification loop, the guard only checks that arrNotifyUser has at least one entry, then reads arrNotifyUser[intCount]. If intCount has moved past the array, that read throws. The fix is to compare the length against intCount itself, which makes the guard match the index it protects. In the facet routine, when FacetNodeList comes back empty, the code still parses strDigitalAssetsXml and carries on. The simplest answer is to return NotificationXML as it stands at that point. The alternative, wrapping everything below in a conditional, gives the same result with more nesting.

The catch that clears ThreadObj.ISClientLogAccessible then rethrows. Callers probably read that flag, so the rethrow only breaks the job. I'll drop it here, and the same catch elsewhere needs the same change. Tests should cover an intCount at or past the array length, an empty facet list, and an inaccessible client log leaving the flag false with no exception.